The method that fills the upgrade, metric and building slots and the method that places them on screen are hard to read. A local variable has the same name as its type, RandomEx, and the placement loops use opaque names like point, point2, num, num2, num3 and rect2 to rect4. They are also cluttered with casts that add nothing. I want these parts renamed and tidied so that anyone tuning slot positions can follow the interpolation at a glance. Behaviour must stay exactly the same: the same random draws, the same rounding and the same rectangles.

Today lists() creates a Sollano.Framework.Core.RandomEx and stores it in a local that is also called RandomEx. Every later call, such as RandomEx.GetDouble(0, 0.3) and RandomEx.GetInt32Inclusive(1,4), reads like a static call on the type even though it goes through the instance. That is a trap for anyone reading it, and for anyone who later adds a real static member. I will rename the local to random. The order of the draws stays as it is: four factors, then metricCount, then buildingCount, then the ids. So the sequence of values taken from the generator does not change.

The placement code has three loops, and each one blends a start point and an end point. Upgrades use upgradeFactors[i] and pick line 1 or line 2 depending on whether i < 2. Metrics step by 0.25 per index, and buildings step by 0.2 per index and run from the last index down. In all three loops the names point, point2, num, num2 and num3 hide what is going on, and num even means a double step in one loop and an int coordinate in another. I will use start, end, step, x and y in every loop, and upgradeRect, metricRect and buildingRect for the rectangles. Then the comments that work through examples, such as 228*0.85 + 366*0.15 and the round-to-even case at 694.5, match the code they describe.

The casts are the part that needs care. The (double)i and (double)j casts are redundant, because step is a double, so step * i is already computed in double and the expressions give the same values. The (float) casts on the Rect arguments only spell out an int-to-float conversion that C# does implicitly. For coordinates of this size the float values are exact, so the rectangles stay the same. This assumes the constructor used here takes floats and that there is no int overload with different meaning, which I should confirm on Rect. The (int) casts on metricIds[i] and buildingIds[j] are different. Removing them only compiles if those collections are typed as int, for example a List<int>. The adds in lists() pass GetInt32 results, which suggests they are, but I still need to check the field declarations before I drop those casts.

I am not going to change anything else. That includes the ContainsKey check, which keeps the first position for a duplicate image, and the descending building loop, which decides which slot wins. Both the comments and the layout depend on them, and this work is meant to be naming only. Pulling the three near-identical interpolations into one helper is tempting. But the upgrade loop takes its factor from an array while the other two compute it from the index, and a shared helper would also move the rounding into a different place. I would rather leave that for a separate change.

Edge cases to keep in mind: Convert.ToInt32 rounds halves to even, and that must still happen on the same double values. It does, because only names and no-op casts change. When metricCount or buildingCount is 1, only index 0 is placed, which lands exactly on the start point. Duplicate ids still collapse to a single entry in ObjectsToRender.

A test should pin down behaviour rather than names. Given fixed upgradeFactors, counts and ids, it should check the exact Rect values for each image. That includes the worked examples in the comments: an upgrade factor of 0.15 on line 1 gives x 249, and metric slot 2 gives x 279 and y 694. It should also cover a duplicate id across building slots, to confirm that the higher slot's position is the one kept.